The public gallery can serve a single file by its path, but nothing lets a client find out what the gallery holds. The program already builds a category tree over the public gallery folder, yet no API exposes it. A client such as an image picker needs to list the public categories, list the files in each one (or in all of them at once), and get for every file a URL it can load. An unknown category id should answer with Not Found, not with an empty list or a server error.

Today the public gallery controller only streams one file by its path through the Files action, and its constructor takes just a file reader and a configuration. The category tree comes from the categories manager, but only internal code uses it. So I plan two new GET actions on the same controller. Categories returns each tree item's hash string as Id, its ParentDirAlias as Name, and its file count, with a leading "all" entry named by AllCategoryName whose count is the sum of the others. Files takes a categoryId and returns a GetFilesResponse. I reuse the private gallery's item construction (ImagePickerController.CreateGalleryItem) so both galleries hand clients the same shape. It is probably better to build on the picker's existing model than to invent a second one.

Each item's original and preview URL point back at the existing Files action. Backslashes become forward slashes and "#" is encoded so the URL survives. For that to route, the public route's filePath has to become optional, since "Files?categoryId=…" has no path segment. Metadata comes from the metadata cache using the full path under PublicGalleryFolderPath. An unknown hash must throw an HTTP exception with NotFound rather than fall through to a null. The constructor gains ICategoriesManager and IMetaDataCache, so the DI registration probably needs a look.

The test writes two subfolders, cats and dogs, under a fresh user folder in the public gallery folder. It waits briefly, likely for the category tree to notice the new folders. It then finds each category by its "folder/name" alias and checks the file names in each. It fetches dogs.png through its returned OriginalUrl and compares the bytes with what was written. It also asserts that categoryId=none yields NotFound. I also drop the note in the category tree tests' summary that no API hands the tree out, because that is no longer true.